The date-and-week parameter display is wrong. It shows only the date, with the packed-BCD bytes printed as decimal numbers, so 0x24 appears as 36 and the time is missing entirely. Users need the correct date, the time of day, and the weekday.

In the Date_Year_Month_Day_Week case, the display takes an 8-byte buffer from HexStrToByte. It formats "20{0}-{1}-{2}" from bytes 6, 5 and 4 and ignores the time arguments buf[2], buf[1] and buf[0], which are passed but never placed in the string. The device stores these fields as packed BCD, so printing a byte's decimal value shows 36 for a year byte of 0x24. Printing each byte with X2 gives the BCD digits directly and keeps leading zeros, which the plain format would drop. Converting BCD to an int first would need extra code for the same result.

I am adding the time as hh:mm:ss from bytes 2, 1 and 0. I am also separating the weekday with a space instead of "-", so the output no longer reads as a fourth date field. Byte 3 still goes through getWeekName unchanged. A test should pin the full string for a known 8-byte input, check zero padding such as "05", and check that a buffer that is not 8 bytes long yields no value.